The payment view decides how to route each payment with bare numbers. Payment ids 2, 10 and 13 mean MobilePay variants; 1, 4, 5 and 12 mean Dankort variants; terminal ids 1 to 4 pick the card terminal integration; item number 105 marks a gift card in the basket. Nobody can tell from the code which payment, terminal or item a number means, and a typo would go unnoticed. I want these checks to read by name, with routing behaviour exactly as it is today. Other views are getting the same cleanup.

Right now the payment handler switches on `this.PaymentId` using integer case labels. Ids 2, 10 and 13 go to the MobilePay branch, which checks `IsMobilePayIntegrated` and whether the active payment is internal. Inside that branch, 2 and 13 call `PayWithMobilePayQr` and 10 calls `PayWithMobilePayWebRedirect`. Ids 1, 4, 5 and 12 go to the Dankort branch, which then looks at `GlobalInfo.CompanyInfo.TerminalId`. Terminal 2 calls `CallDankort`, 1 calls `PayWithVerifoneP400`, 3 calls `PayWithFlatpay` and 4 calls `PayWithVexelPay`. Separately, the gift card guard rejects a second gift card when `SaleItemsList` already contains an item with `ItemNumber == 105`. All of this is correct, but the meaning lives only in my head and in one comment.

The fix is to put names on these values. For payments I'll use members of a `SupportedPayments` enum: MobilePayDenmark, MobilePayWeb and MobilePaySweden for the MobilePay ids, and DankortDenmark, DankortGermany, DankortFinland and DankortSweden for the Dankort ids. For terminals I'll use a `SupportedTerminals` enum: Verifone_VX820_Yomani, VerifoneP400, FlatPay and VexelPay. For the gift card item I'll use a named `GiftCardPayment` value, which means adding a using for `Ixbenix.Common`. Other views are getting comparisons against names such as `Enums.SupportedCountries.Sweden` and `UnitMainModel.Weight`, so this follows the direction the codebase is taking.

I'll cast to int at each comparison rather than retyping `PaymentId` or `TerminalId` as enums. Changing those property types would spread into models and serialization that I haven't checked. Casting an enum member to int is a constant expression, so it is still valid as a `case` label. The `switch` stays a `switch`, and the nested if/else chains stay in the same order.

The real risk is a wrong number. Every enum member must carry exactly the integer it replaces: DankortDenmark 1, DankortGermany 4, DankortFinland 5, DankortSweden 12, MobilePayDenmark 2, MobilePayWeb 10, MobilePaySweden 13. For terminals that means VerifoneP400 1, Verifone_VX820_Yomani 2, FlatPay 3 and VexelPay 4, and `GiftCardPayment` must equal 105. I still need to open the enum and constant definitions and confirm those values, especially for the payments, where the names don't follow id order. Any id with no named member, or a duplicate value in an enum, would break the switch or silently reroute a payment. The comment about item 105 can stay, since it still describes the rule.

A test should check that each enum member and `GiftCardPayment` casts to the exact integer listed above, so a later renumbering fails loudly. Ideally a routing test should also confirm that each payment id reaches the same pay method as before for each terminal id. That includes the case where an unmatched terminal id falls through with no call.